In the CONVERT_VALUE branch of the save version converter, the local holding the target element's data is named `elementCurrentData_new`. That name reads like the source element it converts from. It should get a clear name so readers can tell source from destination, with behaviour left as it is.

In the CONVERT_VALUE case, the code fetches the target element from newData using the converter's NewElement.ID. It runs the source value, elementCurrentData.RawValue, through the TypeConverter and writes the result into that target element's RawValue. It then stores the element back with SetRawElement. The target's local is called elementCurrentData_new, which differs from the source variable elementCurrentData only by a suffix. When reading the conversion line, it is too easy to mix up which side is read and which is written. I'll rename it to elementNewData to match NewElement.ID and newData.

This is a pure rename inside a case scope, so the logic, the ID used for both get and set, and the converter call stay identical. I need to check the new name doesn't collide with another local in the enclosing switch, since C# case blocks share scope. No other code references this local, and no test change is needed beyond existing conversion tests still passing.